Dragging to pan the image doesn't track the mouse. The image jitters and lags behind the pointer instead of staying under it, and this gets worse once zoomed. Panning should move the image exactly as far as the pointer travels, at any zoom level.

The mouse-down handler captures the mouse on ImageCanvas and records Start using e.GetPosition(ImageCanvas). The move handler then reads the pointer position relative to ImageCanvas as well, and sets the OffsetX/OffsetY of the canvas's RenderTransform to Origin plus the travel. The trouble is that ImageCanvas is the element being transformed. Every time the offset changes, the canvas's own coordinate space moves with it, so the measured travel shrinks as the image follows the pointer. That feedback makes the image jitter and lag. Coordinates in the canvas's space are also divided by its scale, while the offset is applied in parent space, so the mismatch grows with zoom.

I'll measure both the start point and each move against ImageBorder instead. It probably contains the canvas and isn't transformed itself, so pointer travel there is in the same units as the matrix offset and stays unaffected by the pan. Capture can stay on ImageCanvas, since only the reference frame is wrong. Origin and scale handling are left as they are. A test should pin down two things: after dragging by some delta, OffsetX and OffsetY equal Origin plus exactly that delta, and this holds with a non-unit scale.